Some tests start the app on a data folder of their own. Each one writes the settings file, points XDG_DATA_HOME at that folder, starts the app, and points it back afterwards. If the start throws, the variable stays pointed at the wrong folder, and later tests in the same run then read the wrong settings. The tests should always restore the shared data folder, and the setup should live in one place.

Today the Wi-Fi reconnect test and the broken-settings test in ApiTests do the same steps by hand. Each creates the FenriVia folder under its own data directory, writes settings.json, sets XDG_DATA_HOME, calls AppFixture.Start(), then sets the variable back to Root/data. The reset is a plain statement after Start(). In the broken-settings test, Start() runs inside Assert.ThrowsAny, so the lambda throws before it returns and the restore still runs after the assertion. In the Wi-Fi test, though, a failing start skips the restore. Because the variable is process-wide, a skipped restore can leak into later tests that share the fixture.

I'll put these steps in one instance method on AppFixture, StartOn(data, settings), and wrap Start() in try/finally so the restore always runs. An instance method can reach Root directly. Both callers then shrink to one call. The broken test should still check the error message and that the broken file is left unchanged on disk.